When the cleaner strips attachments from a .docx, it can leave a broken package. A chart whose data workbook sits under word/embeddings/ loses that workbook, but the chart part still holds its externalData element pointing at the relationship id for it. The saved document then carries a dangling reference. Any element in a non-text part that points at a removed part should go along with that part. The chart should keep its cached figures, so the cleaned file stays consistent and opens without complaint.

The cleaner first decides from part names alone which parts to remove. It then scans every .rels part for relationship ids whose targets fall in that removed set, keyed by the owning part, in deadRelIdsBySource. The second pass rewrites body parts, property parts, the content-types list and the remaining .rels, and DropRelationships filters dead relationships out of those .rels. That leaves the XML of a part like word/charts/chart1.xml unchanged. Its .rels entry for the embedded workbook may be dropped, but the c:externalData r:id="rId1" in the chart still refers to it. The dead ids for the chart are already known, keyed by its name, and nothing acts on them.

My plan is an else-if branch in the second pass. When a part has an entry in deadRelIdsBySource and no earlier branch handled it, I pass it to a small DropDeadReferences helper. The helper removes every element that has an attribute in the relationships namespace R whose value is one of the dead ids. I choose a general rule over a chart-specific one because other parts can point at removed parts the same way. It also keeps the cached chart values, because only the link element goes. If the part fails to parse, an XmlException, or nothing matches, the original bytes return untouched, as DropRelationships does. The file header comment should mention this step.

The test builds a docx with a chart, its .rels and an embedded Sheet1.xlsx. After cleaning, the workbook entry must be gone and chart1.xml must no longer contain externalData.